When a game ends, the win can be reported more than once, sometimes twice from a single tap. Each report records another win in the statistics and navigates away again. A finished game should count exactly once and leave the page only once.

GamePage builds a Board and subscribes its onWin handler to the board's onWin event. The existing comment already admits the event can fire more than once in a game. Each call reads Settings and Statistics, records a win if the piece count is 5, 6, 8, 9, 11 or 12, and navigates. So a double fire, which seems to happen within a single tap, inflates the stats and pushes a second navigation. The right fix is probably in Board's win detection. But guarding in the page is cheap and covers every board variant, including TwelveBoard. I'll add a private bool field set on the first onWin call, and have later calls return immediately. The page instance is per game, so the flag needs no reset.

I'll update the comment to say that only the first call records and navigates. A test should fire onWin twice, even with differing red values, and check that the statistics rise by one and only one navigation happens.